The curtain wall mullion components in the "02.Curtain Wall" category do nothing yet. Curtain Wall Mullion, both the current and the obsolete versions, produces no mullion. Deconstruct Curtain Wall Mullion, in both versions, produces no outputs. The obsolete builder also shows no inputs at all.

Mullions should work the way the matching frame components are being made to work. The current builder and deconstructor should take and return a profile and a rotation for each direction. The obsolete pair should take and return plain widths and depths, so older definitions still open and compute. The obsolete pair should stay off the toolbar so new users don't pick them.

Right now the four mullion components only register parameters. Each Methods region is empty, so none of them overrides SolveInstance. The obsolete create registers only its output, and its doc comment says it therefore shows no inputs. All of them take their icon from Properties.Resources, and the file imports VisualARQ.CurtainWalls. Neither obsolete class sets Hidden, so both still appear on the toolbar. The frame components are getting the same treatment in parallel, and I want the mullion code to mirror them closely so the two families behave identically.

For the obsolete builder, I give it five inputs that mirror the obsolete deconstructor's outputs in order: Name, Vertical depth, Vertical width, Horizontal depth, Horizontal width. The sizes default to Tibo.CurtainWalls.DefaultProfileDepth and DefaultProfileWidth. Old files stored only numbers, so I can't map them onto a profile parameter. Instead I build two rectangular profiles in the active database with Tibo.CurtainWalls.RectangularProfile, named "<name> vertical" and "<name> horizontal", with width along the wall and depth across it. I then add a "VaDbCurtainWallMullion" object whose rotations are 0.0.

The edge case that matters is a size of zero or less. I'm relying on RectangularProfile returning null for that, which I should still confirm. If only one of the two profiles is created, I must not leave it orphaned in the database, so I mark it Erased before reporting Tibo.ErrorStatus.eInvalidInput. Any missing input simply returns, as the other components do.

For the current builder, Name is the only required input. The profiles start as new VA_Profile(Module1.DefaultBlock), which means the style's own profile, and the rotations start at 0. I read each optional input and ignore whether it was set. The frame builder used to default to VA_ProfileType.Box, but it is moving to the default block, and I follow that rather than hard-code a box for mullions. The current deconstructor returns the name, each profile via SetDataProfile, and each rotation. It reads the stored values through Value with TbDbObjectId.Null and 0.0 as fallbacks.

The obsolete deconstructor uses Tibo.CurtainWalls.ProfileSize on each profile id to recover width along X and depth along Y. It outputs them in the depth-then-width order the obsolete builder expects. I mark both obsolete classes Hidden in their constructors so existing canvases still load them but the toolbar doesn't offer them. I also switch every icon to Module1.GetResourceBitmap with the resource name, as the frame files do. Once nothing here references the VisualARQ.CurtainWalls namespace, I drop that import. I still need to check that Module1, GetDataComponent, SetDataProfile and SetDataNumber resolve from this file's remaining imports.

Tests should pin down several behaviours:
- Feeding the obsolete builder's output into the obsolete deconstructor returns the same name and the same four sizes. This is the check that width and depth are not swapped.
- A zero or negative width produces the eInvalidInput error and leaves no live profile behind.
- With nothing wired besides Name, the current builder yields a mullion whose profiles are the default block and whose rotations are 0.
- The current deconstructor returns whatever rotations were set.